Several of the summary comments on the empty event interfaces wrap differently from each other. They all say the same thing: the source interface has no methods, so there is nothing to subscribe to, and the attribute still names the provider so the runtime can find it. But the first line of each runs long and ends in "subscribe to;". This makes them awkward to read and to compare side by side. I want these comments wrapped one consistent way so the shared sentence reads the same in each. The attributes, interfaces and runtime behaviour must not change.

The affected comments sit on _IZDalraRelSceneDocEvents_Event, _IZPartProjGeomCollectionEvents_Event, _IZTDLinkedSceneEvents_Event, _IZTDSheetEvents_Event and _IZTDViewEvents_Event. Each one describes an interface marked with ComEventInterface, naming the source interface and its _EventProvider, plus ComVisible(false) and TypeLibType hidden. The interfaces have empty bodies. Each summary puts the whole first clause, through "nothing to subscribe to;", on one line, and the attribute explanation on the next. Because the subject noun differs ("scene document", "part projection geometry collection", "linked scene", and so on), the first lines vary in length. Some run noticeably long, and the break point falls after the semicolon in every one.

I want every one of these summaries to break right after "nothing to". Then the second line is identical in all of them: "subscribe to; the attribute still names the provider so the runtime can find it." That makes the repeated wording obvious at a glance and shortens the long first lines. I could rewrap each comment to a fixed column width instead. But the part projection geometry collection subject is long enough that a width-based wrap would break it somewhere different from the others, and the shared tail would be lost. Breaking at the same word keeps the comments parallel. The part projection one still has a fairly long first line, which I accept for the sake of the identical second line. Shortening its wording would drift from the text the other summaries use.

Only the comment text inside the summary elements moves. The words stay exactly the same, and no attribute, interface name or type reference is touched. Since XML doc summaries collapse whitespace, the generated documentation should read the same as before. The file probably contains other event interfaces with the same kind of summary, for example around the earlier and later parts of the namespace. Those still need a look to confirm they already use this wrapping, so the whole file ends up consistent rather than just these five.

There is no behaviour to test. The check that matters is that the project still builds with XML documentation enabled and with no new warnings about malformed comments. Beyond that, a reviewer should see that the words are unchanged and that the summary tags remain properly closed around each rewrapped comment.